The bee swarm always spawns 20 bees, and the public numberOfBees field has no effect. Designers expect to change the swarm size per instance from the Inspector. The spawn count should follow that field, and the default should still be 20 so existing swarms look the same.

Right now the bee creation loop in BeeSwarmManager runs a hard-coded 20 iterations, and a comment there admits numberOfBees is not read there. So the public field shows up in the Inspector, but editing it does nothing, which is confusing. The fix is to loop up to numberOfBees. I also give the field a default of 20 so a fresh component keeps today's count. I'd rather use the existing field than add a new constant or setting, because the field is clearly meant for this.

A field initializer only applies to newly added components. Scenes or prefabs that already serialized numberOfBees keep their stored value, which is probably 0. Those would now spawn no bees, so I need to check existing instances and set them to 20 where needed. A zero or negative value just spawns nothing and doesn't throw.

Other code that walks the bees list should not assume it holds exactly 20 entries; that still needs a look. A test should set numberOfBees to some value other than 20 and confirm the bees list ends up with that many entries.